When the prompt layout's status is refreshed after the form has loaded, writing the current values back into the controls fires their change handlers. That records spurious undo steps and marks the program as changed even though the user edited nothing. A status refresh should never count as a user edit.

Today _bFormLoading is raised only in the load path, around the one UpdateStatus call there. Any later call to UpdateStatus, which is public and overrides a base method, probably from other places that refresh the display, runs with the flag cleared. The assignments UpdateStatus makes to the controls then look like user input to the change handlers, which record undo steps and set the changed state. Wrapping every caller would be fragile. The cleaner fix is for UpdateStatus to guard itself. It raises the flag on entry and puts it back afterwards. I keep the previous value instead of resetting to false, so a nested call from the load path leaves the outer loading state intact.

The restore sits after the try/catch. Exceptions are caught and logged inside that block, so execution still reaches the restore. The comment at the load site also needs rewording, since its claim that later calls run with the flag cleared stops being true. A test should call UpdateStatus on a loaded form and assert that no undo entry appears and the program is not marked changed. It should also check that the flag is false again afterwards.